State has three bugs. Reverting a state reloads its value but raises no IsLoading change notification, so bound UIs miss the reload. Mutating a reference-type value in place through Update does not make the state dirty or run validation. A state built on a feed that is still loading can report validation errors before any value exists. All three should behave correctly.

Today RevertAsync unsubscribes OnFeedStateChanged from _feed.StateChanged around the RefreshAsync call. So while the reload runs, the state forwards nothing, and listeners never get an IsLoading property change. I'll keep the subscription in place during the refresh. The test will collect PropertyName values during RevertAsync and check that IsLoading is among them.

Update(Func<T,T>) hands the mutator's result to Update(T). When the mutator edits a list in place and returns the same instance, the saved value and the current value are one object. Comparing them probably finds no change, so IsDirty and validation never trigger. When the result is the same non-null reference, I'll push it to the feed, call Validate, and set IsDirty directly. Null or a different instance still goes through the normal path. Validate also runs _validateFunc on Feed.Value! even when nothing has loaded yet, so I'll return early when HasValue is false.

The tests cover a list state whose validator rejects more than one item, which must come out dirty and erroring after an in-place Add. They also cover a state made with FromFeed over a loading feed with a "required" validator, which must have errors once the feed delivers an empty string. I still need to check whether the initial validation for that pending state is re-run when the value arrives.